The region-growing and FFT filter calls pass magic numbers in hex: 0x3e8 for RegionGrowingOld's last argument and 0x80 for the slice count given to TrimZ. Readers have to convert them mentally, and the comment beside the threshold loop calls 0x3e8 an opaque "constant". Write these values in decimal and describe the argument for what it is, with no change in behaviour.

Right now the threshold sweep and the single-threshold region growing both call this.Matrix.RegionGrowingOld(0, seed_point, roi, threshold, 0x3e8). The comment in the sweep says only that the last two arguments are frame 0 and "the constant 0x3e8". The Gaussian FFT handler trims to 0x80 slices before filtering and then trims back to num, and the nearby comment already says "128 slices". 0x3e8 is 1000 and 0x80 is 128, so writing them as decimal literals leaves the compiled values, and so the behaviour, exactly the same. I'm treating 1000 as an iteration limit. That reading is probably right from how the parameter is used, but I still need to check it against RegionGrowingOld's signature before I put it in the comment.

I considered named constants, but each value appears in only two or three places and the comments already explain them, so decimal literals are the smaller, clearer fix. The Hann2Dfft handler in the other file uses the same TrimZ(0x80) pattern and its comment points back to miGaussian3Dfft_Click, so it gets the same change for consistency. There is no logic change, and the output of region growing and the FFT filters should stay as it is. At most a test could confirm that the results are identical before and after.